The step functions name their JObject parameter `sJSON`, so the prefix says "string" when the value is a parsed JSON object. The same mislabeling shows up in related helpers. Anyone reading or overriding `ReadSetting` is misled about the argument's type. The names should follow the project's Hungarian-prefix convention, with no change in behaviour.

The `ReadSetting` override in this step function takes a `JObject` named `sJSON`. It looks up "dSlope|Slope", "iOffset|Offset" and "sVariableName|VariableName" through `Utility.JSONGetFirstAvailableSetting`, and it only assigns a field when the returned string is non-empty. The `s` prefix wrongly suggests a string. Elsewhere the codebase uses `o` for objects and `oa` for collections.

I'll rename the parameter to `oJObject` here, in the abstract declarations on `StepFunction` and on the other abstract base, and in the sibling overrides, so every override matches. `ReadSetting_Static` forwards the same object and gets the same name. While I'm in there, `oaIF` and `oaStepFunction_Except` become `oaStepFunction`, and a `JObject sInsert` elsewhere becomes `joInsert`. These are rename-only edits. Defaults survive missing keys exactly as before. Other overrides still need a look so the names stay consistent, although parameter names don't affect compilation of overrides. A round-trip test of `ExportSettings` and `ReadSettings` should show unchanged values.